The three-argument Fill on the marketing email messages collection hides every Fill the base collection class provides. Callers using this type can only reach the keyed Fill, not the other base Fill forms. Those base forms should stay usable alongside the keyed one, as on sibling collections.

Right now the keyed Fill(OrganizationId, OrganizationUnitId, EmailMessageCode) is declared Overridable Shadows. Shadows hides by name, so every base-class member called Fill disappears when a caller holds this collection type. Those base members probably include a parameterless or filter-driven load. That is the wrong intent here. The method only adds a keyed way to load: it resets the filter, applies the three values and implements IMarketingEmailMessages.Fill. Declaring it Overloads hides by signature instead, so the base forms stay reachable and this one sits beside them. The same Shadows-to-Overloads swap applies to the other collections with keyed Fill methods, so they all behave alike.

I still need to check that no base Fill has exactly this three-string signature. If one does, Overloads alone would still hide it and would call for Overrides instead. The Implements clause, the filter reset and the body stay as they are. A test should show that a base Fill overload can be called on a MarketingEmailMessages variable, and that the keyed Fill still clears earlier criteria before it loads.